The tension-controlled maximum steel ratio (RhoMax) the beam designer reports is wrong. The neutral-axis depth at εt = 0.005 should be 0.375·d, but the calculation gives a much larger depth. That makes ρmax too high, so over-reinforced sections can pass as tension-controlled. It should follow the standard strain-compatibility result.

In the beam design class, the tension-controlled check computes the neutral-axis depth as D · εt / (εt + 0.003), with εt fixed at 0.005. That puts the wrong strain in the numerator. From similar triangles, the concrete strain 0.003 over c has to equal the total strain (0.003 + εt) over d. So c = 0.003 / (0.003 + εt) · d = 0.375·d. The current form gives 0.625·d, which inflates ρmax by the same ratio. The fix is to swap the numerator so c = D · 0.003 / (0.003 + epsilonTMin). The rectangular stress-block expression that follows stays as it is.

The existing beam form test already runs a full calculation and checks the status and shear text. I'll add a check there that reads the beamDesign field and asserts that RhoMax equals 0.85 · 25 · 0.85 · 0.375 / 420 ≈ 0.016127 to six decimals. This probably needs the concretebeamdesigner namespace imported in the test file. It pins the ratio independently of d. I'll also confirm that the accepted-design status string doesn't change.